Closing the pet information window, or switching pets, while a pet model is still loading can leave the loading overlay stuck on screen. The pending load can also keep running against pet data and a model that have already been cleared. Hiding the pet model should always cancel any load still in progress and dismiss the overlay that load opened, whether or not a model was ever created.

Right now `ShowPetModel` opens the overlay with `LoadingControl.ShowLoading(true)` and closes it only at the very end of the coroutine. `HidePetModel` calls `StopAllCoroutines()` only inside the `null != m_PetModel` branch. So if the hide comes before the model exists (probably the case for most of the load), the coroutine is not stopped and goes on reading `m_PetInfo`. And when the stop does happen mid-load, the coroutine never reaches its `ShowLoading(false)`, so the overlay stays up. To fix this I move the stop to the top of `HidePetModel`, so it runs whether or not there is a model. I also need to close the overlay that the interrupted load left open.

I don't want to call `ShowLoading(false)` every time, because the window might not own an overlay at that moment, and I don't want to close one that something else opened. So I track with a private bool whether this window's load has the overlay open. I set it next to each `ShowLoading` call in the coroutine, and clear it when the hide closes the overlay. I'm keeping `StopAllCoroutines` instead of keeping a handle to the load coroutine. That matches the existing approach, and the destroy coroutine already runs on `MainGame`, so it isn't affected.

A test should check that hiding during a load dismisses the overlay and stops the coroutine before it reads `m_PetInfo`. It should also check that hiding after a completed load, or a second hide, makes no extra `ShowLoading(false)` call.